The WinForms extension tests overstate what they verify. The toolbox test that runs ConfigureToolbox a third time with the already-licensed suite claims to prove the "already present" page appears. It really only proves that some page came up after Next. A test that ends by checking NewApp's Telerik references also asserts that a "Cancelled" folder is missing, which does not fit what that test is about. Each assertion should check what its test names, so that a regression in the wizard's pages actually fails.

In the toolbox test, ConfigureToolbox runs three times: once with v.2012.1.321.40, then twice with Licensed40. On the third run, the step after Click("btnNext") is a lambda that sets alreadyPresentPageShown to true whenever the driver reaches it. So Assert.True(alreadyPresentPageShown) passes as long as any form is shown at that point. If the wizard went to the wrong page, it would still pass, as long as a btnFinish existed to click afterwards. I want the flag to depend on the page's content. I'll use WizardDriver.Find<Control> with a predicate on the control's text, "Finish puts them in the toolbox again.", and set the flag to whether that search returns non-null. Matching the exact sentence ties the test to the wording of that page. That is intended: it is the only thing that tells this page apart from the ordinary toolbox page. The wording still needs to be checked against the page itself.

The assertion that Path.Combine(this.folder, "Cancelled") does not exist sits at the end of a test whose real check is NewApp's reference list. Nothing about a cancelled run is being tested there. The assertion probably passes trivially and gives false confidence. I'll drop it rather than build a cancel path into this test. If cancelling needs coverage, it deserves its own test, and I should look at whether one already exists.

While I'm here, I'll write "style builder" in lowercase in the comment on the visible-commands test, to match the prose style of the other comments. The command name LaunchStyleBuilder stays as it is. What the tests should pin down is simple: on the repeat run, the already-present page is the one reached after Next, and Finish on that page still completes the run, which the existing registry checks under the Installer key then verify.